On devices whose locale uses a comma as the decimal separator, such as German, vector values stored in a HashtableEx do not round-trip. Writing (1.5, 2, 3) produces text that reads back wrong or fails to parse. Vectors should save and load identically whatever the device's locale.

At present, SetVector2, SetVector3 and SetVector4 join the components with string.Format under the current culture, and GetVector2/3/4 split on ',' and call Convert.ToSingle, also under the current culture. Under de-DE, 1.5f formats as "1,5", so the stored text for (1.5, 2, 3) splits into four pieces and the components shift. On the read side, "1.5" would also parse wrongly under that culture. Replacing the comma separator would break data that is already stored. Instead, I pin both the writer and the parser to CultureInfo.InvariantCulture, so numbers always use a point and the comma stays a pure separator. The setter doc comment should also say this.

The existing DataTests round-trip can pass only when the current culture already uses a point. I want the test to switch CultureInfo.CurrentCulture to de-DE around SetVector3/GetVector3, restore the saved culture afterwards, and then assert that x is 1.5 and z is 3.